The subscription detail and subscription list pages wrap every localizer lookup in an explicit string cast before handing it to the render builder. The casts clutter each label, title and description, hide the actual resource key, and need parenthesised ternaries plus an explanatory comment where the wording depends on AutoRenewalEnabled. I want these pages to pass the localized values straight to the content calls, with the comment trimmed to match. Rendered text, CSS classes and markup must stay exactly as they are, in every language and for both auto-renewal states.

Right now SubscriptionDetails builds its markup by hand through the render tree builder. Each label ("detail-label"), action title and action description comes from WebAppClientLocalizer, SubscriptionLocalizer or CoreLocalizer, and each lookup is cast to string before it goes to AddContent. For the auto-renewal value and the enable/disable action the cast wraps a whole conditional expression. A comment explains that the cast is what turns the LocalizedString into its localized text. The Subscriptions list page follows the same pattern for its View button, the "no active subscriptions" message and the Browse Plans link.

The casts add no behaviour I need. The localizer indexers probably return Microsoft's LocalizedString, whose ToString returns its Value, the same text the explicit string conversion yields. Without the cast the call probably resolves to the object overload of AddContent, which stores the value's ToString as text content. The text frames should end up holding the same strings. The casts are ceremony that makes each line harder to scan and keeps the reader mentally translating. I still need to confirm which localizer type these properties expose. If it is a custom wrapper, I have to check that its ToString yields the localized value and not a type name or resource key.

I am choosing to drop the casts rather than switch to the Value property everywhere. Value would also work, but it stays as noisy as the cast and ties each call to a specific member. Passing the LocalizedString through keeps the lines closest to how the Razor markup reads. I am also not touching AddMarkupContent or attribute values. Those are literals or computed strings, and the "detail-value" class for auto-renewal is still built from AutoRenewalEnabled just as before.

The conditional cases need care. Both branches of each ternary are lookups on the same localizer, so the expression has a single type and still compiles without the surrounding cast and parentheses. The auto-renewal value, the auto-renewal action title and its description each keep their true/false mapping exactly, and I leave the sequence numbers (56, 165, 169 and the rest) unchanged so the diffing behaviour does not shift. The comment above sequence 56 now loses its sentence about the cast and keeps only the note that wording and CSS class both follow AutoRenewalEnabled. A null from the indexer is not expected, since LocalizedString lookups return the key when a resource is missing. Either way, the rendered text for missing resources should match what the cast produced.

I apply the same cleanup in Subscriptions so the two pages stay consistent. Before finishing, I should look for other pages in the project that still cast localizer results, so the convention does not end up half applied, though that sweep is beyond what I am changing here.

A test should render SubscriptionDetails with a known culture and assert the localized strings for the plan name label, billing cycle, state, paid orders count with the "Items" suffix, and each action title and description. It should do so twice, once with AutoRenewalEnabled true and once false, to pin both the Enabled/Disabled wording and the detail-enabled/detail-disabled class, plus the Disable/Enable auto-renewal action text. For Subscriptions, the test should cover both the populated list with its View link and the empty state with its message and Browse Plans link, checking that the text equals the resource values rather than a type name.